The club file needs to hold the club's accounting itself: every transaction as entered on the screens, the lots of shares it opens, and what it books to accounts, lots and members. It also needs security prices, account reconciliations with the transactions cleared in them, and each member's yearly share of income and expenses. Balances, lots, units and reports should all be computed from this stored data. Because these tables change the file's layout, a file written with the earlier layout must be recognised as a different version and refused, not read wrongly.

The schema class is where every table of the club file is defined, as a name followed by typed columns. Its comment asks that SchemaVersion be raised whenever a table or column changes, and says a file of another version is refused. The list currently ends with ReportOrientations and WizardTasks, and SchemaVersion is 1. The ledger is being reworked so that every transaction is a record of TransactionData fields plus the lines it books, with balances, lots and units as sums of those lines. That needs tables in a particular shape, and since the list is the one place tables are defined, they go here and the version goes to 2.

I am making Transactions one wide record whose columns carry TransactionData's field names, so saving and loading can map field to column by name. Separate tables per transaction type would mean many tables for one editor type. TransType holds TransactionData.Type, with -1 for a member transaction. ICA_Type and ICA_Dis_Type hold the ledger kind and distribution kind. The list-valued parts, the lots picked for a sale and the securities received in a merger or spinoff, go into two text columns, Picks and Received, in short "lot=shares;" and "security:shares:price;" forms, so they don't need child tables. Lots records its opening transaction, its security, its date and a Source lot for shares carried over from a merger or spinoff. Lines has one row per booked effect, with Cash, Shares, Basis, Gain and Units. Cash and Units are decimal, while Shares, Basis and Gain are double; I need to keep this in mind when summing. Valuations, Reconciliations, Cleared and Allocations (Kind and DisType use the TAccount ledger and DIST_ constants) complete the set.

Raising the version means any version-1 file is refused outright. That matches the stated rule, and I will not add a migration here. Columns typed with a table name, such as Securities or Transactions, probably act as references. Account, Member, Lot and Cleared's Transaction stay plain ints, so nothing enforces those links and the ledger has to keep them consistent. Around this change, the ledger needs rewriting to read and write these tables, and FirstDate should take a kind rather than a filter string. Other code that reads the old layout still needs a look.

Tests should create a fresh club and book transactions through TransactionDelegate.SaveToClub: beginning balances, buys, and sales with lots picked. They should check that balances, lots and units come back as sums of lines, and that saving a transaction again keeps its lot ids. A file stamped with version 1 should be refused.